When I right-click a fixed playlist in the index and choose "Add selected files", nothing gets added. The right-click shows that playlist and empties the file selection before the command runs. The command should add the files that were selected in the browser just before the right-click, so the context menu does what its label says.

Today AddMediaFileCollectionCommand reads Controller.Current.ItemsViewModel.SelectedItems when it runs, not when it is built. That is the right timing, but it runs too late. The right-click on the playlist makes it the CurrentPlaylist, and the CurrentPlaylist setter calls SelectedItems.Clear(). By the time the menu item runs, the collection is empty. Reading the selection even earlier won't help, because the clearing belongs to the act of showing the playlist.

So the items view model has to keep a copy of SelectedItems, via ToList, in the setter before it clears the list. I expose that copy as SelectedBefore. The command then uses the live selection if SelectedItems.Count > 0, and otherwise uses SelectedBefore. I take a ToList snapshot of the live case too, so the argument can't change under AddMediaFileCollection. The setter probably fills the copy before any playlist is shown, but the null case still needs a look. The copy updates on every playlist change, not only on right-clicks. A test should select files, set CurrentPlaylist to a fixed playlist, run the command, and check that those files land in the playlist. It should also check that a non-empty live selection wins over the kept copy.